The model classes carry properties the app never reads or sets. On Order these are Id, OrderNumber, CreatedDate, CreatedBy and ModifiedBy, and the same kind of leftovers sit on Address, ErrorModel and the token class. They clutter the models and mislead readers about what data flows through. Trim them to what is actually used.

Order holds server-side bookkeeping fields: Id, OrderNumber, CreatedDate, CreatedBy and ModifiedBy. As far as I can tell the app only builds orders in GlobalData.Order and sends them, so nothing reads these values. CreatedDate is the only reason the file imports System, so that using goes too. Address.Id, ErrorModel.error and AccessOAuthToken's token_type and expires_in look equally unused and get the same trim. I am dropping the properties rather than marking them obsolete, because these are plain DTOs and there is nothing worth keeping them for.

Before removing each one I still need to search the project for any reference, including bindings or string-based property lookups that a compiler wouldn't catch. The JSON deserializer should ignore fields the server still returns, but I need to confirm its settings don't fail on unknown members. Missing members should also not change what gets serialized in outgoing requests. A test should deserialize a real order, error and token response and check that the remaining fields, such as NSOrderNumber, error_description and access_token, still populate.